The compiled closure helpers in the DASPRiD Enum script class have opaque names. The ordinal comparison callback is called qs, and the RoutineInfo that binds it is called qq. Reflection finds the method through the hard-coded string "qs". Anyone reading or debugging this code cannot tell what the callback does. Renaming it silently breaks the lookup at type load. The names should describe what the callback does, and the lookup should keep pointing at the right method.

Right now the class has a static method qs(Closure, AbstractEnum, AbstractEnum). It compares two enum values by ordinal and throws on a null argument, reporting its position. A static readonly field qq builds an anonymous routine from it. It does this by calling GetMethod with the literal "qs", non-public static binding flags and the exact three parameter types. The summary above qq already warns that renaming the method or changing its signature breaks this at type load. That is because the string and the method name are not tied together.

I'm renaming qs to CompareOrdinals and qq to CompareOrdinalsRoutine. I'm also replacing the string with nameof(CompareOrdinals). That way a future rename gets caught by the compiler instead of failing when the type loads. I'm keeping the parameter-type array, because the lookup should still match the exact signature. nameof covers only the name, not the types. The binding flags and the "anonymous@function" label stay the same, so the routine should behave as before. Sibling classes like EnumMap_php, JWKSet_php and Utils_php get the same treatment, with the overloads in JWKSet_php and Utils_php split into distinct names.

Anything that reads qq elsewhere, probably the compiled Main body or other files in the project, has to switch to CompareOrdinalsRoutine, and I still need to search for those references. A test should load the type and check that CompareOrdinalsRoutine is non-null. It should also check that sorting enums through it orders them by ordinal, and that a null argument in position 1 or 2 still throws.